The sort comparers for the knowledge graph filter items (entities, path filters, traversal directions, time events, and numeric items) give inconsistent results. When both items being compared are "search mode" placeholders, or both show the infinite symbol, the comparer says the first one is greater. The reverse comparison says the same, which breaks the comparer contract. Sorting can then be unstable, give odd orderings, or throw. Two such items should compare as equal.

Each comparer in this namespace uses the same pattern. If X is in search mode it returns 1. Otherwise, if Y is in search mode, it returns -1. Otherwise it falls through to the real comparison. The numeric comparer does the same thing with `DisplayText == InfiniteSymbolCode`. The gap is the case where both sides match. The first branch wins and returns 1 no matter what Y is, so Compare(a, b) and Compare(b, a) both return 1. That is not antisymmetric, and a sort can treat it as an invalid comparer or produce order that depends on the input. The fix is local. Inside the first branch, I return 0 when Y matches the same condition and keep 1 otherwise. The -1 branch and the normal comparison path stay as they are.

I'm keeping the fix inside the existing branch rather than adding a separate "both" check at the top. It keeps each method's shape, and the pattern repeats in five places, so the edit stays the same everywhere. In the path filter comparer the search-mode check only runs when both `FilterType` values match, and that outer condition does not change. A test should check, for each comparer, that two search-mode items (or two infinite numeric items) compare to 0. It should also check that mixed pairs still give 1 and -1 in opposite directions, and that sorting a list with several placeholders doesn't throw.